A tutorial scenario that has no scenario type assigned fails when it finishes or is skipped: the completion check dereferences the missing type. Skipping such a tutorial can also keep re-showing it. Untracked tutorials should finish cleanly, record nothing, and not retrigger themselves.

MarkAsComplete clears TutorialInProgress and then reads _scenarioType.ProgressIndex to check and add the index to the player's completed tutorials. When _scenarioType is null, that read fails. I'll make the progression check conditional on _scenarioType being non-null, so an untracked scenario still ends the tutorial but stores no progress. I'd rather do that than bail out at the top of the method, because TutorialInProgress still has to be reset to false.

The skip path calls MarkAsComplete and then sends OnShowTutorialEvent to start the next tutorial. For an untracked scenario, nothing is recorded that could unlock a different tutorial. The event would probably bring the same scenario back, and it would hit its own skip again in a loop. So I send the event only when _scenarioType exists. Tests should cover both points: a null-type scenario completes without error and adds nothing to progression, and skipping it does not send OnShowTutorialEvent, while tracked scenarios keep their current behaviour.